The billing statement (應收對帳單) breaks when the detail rows exactly fill their pages, for example 70 lines at 35 per page. The second page's template is pasted too high, on top of the first page's footer. After the last row an extra page break and page are started, so the totals and signature do not land on the final page. Each page should sit on its own full-height template, and the report should end on the last page.

When the report builds extra pages, it copies the first iPagerowCount rows of sdPrint and sets the active cell to iCP * iPagerowCount, where it also sets the page break. But SetClipSpecial targets iCP * (RptHRowcnt + RptDataRowCnt). That sum probably leaves out the footer rows that iPagerowCount includes, so each later template starts early and overwrites the previous page's foot. Using iCP * iPagerowCount for the paste target keeps it in line with the active cell and the page break. I prefer that to rebuilding the offset from header and data counts.

The second problem is in the detail loop. Once tmpPagerowcount passes RptDataRowCnt - 1 on a multi-page report, it sets a page break and advances pageindex without checking whether any detail rows are left. When the last row exactly fills a page, it opens a page that will never hold data. Requiring row < sdDetail.RowCount - 1 stops that. A test should use 70 orders at 35 lines a page and check four things: the sheet has 90 rows; page 2's header starts at row 45 and does not span over rows 41 to 44; the page label reads "2 / 2"; rows 36 to 70 sit on page 2, followed by the total and signature.